Creating a view fails with an exception whenever the supplied WHERE filter text, once trimmed, is shorter than six characters, for example a short condition like "a=1". This happens on both the Compact Edition path and the SQL Server path. A short filter should still be accepted. It should get its "WHERE" keyword added as usual, and filters that already begin with "WHERE " should keep working unchanged.

In both the SQL CE branch and the SQL Server branch, SQLViewDeclaration is built from ConstructSQLForView plus the filter. If SQL_WHERESring is non-empty, the code checks whether the trimmed, uppercased text begins with "WHERE ". It does this with Substring(0, 6), which throws ArgumentOutOfRangeException when the trimmed string has fewer than six characters. The existing comment already admits this. The empty-string check does not protect against it, because whitespace-only or short conditions still reach Substring. I could guard with a length check, but StartsWith("WHERE ", StringComparison.Ordinal) expresses the same prefix test and simply returns false for short input. Ordinal comparison matches the old exact equality and avoids culture-sensitive matching on text that ToUpper has already normalized. I will apply the identical fix to both branches and trim the comment so it no longer describes the crash.

Edge cases: a filter consisting only of spaces now yields "\n WHERE " followed by those spaces, which is probably invalid SQL. That behaviour is not in scope here. "WHERE" without a trailing space, such as "WHERE\ta=1", still doesn't match, just as before. Tests should cover a short filter like "a=1" producing a WHERE prefix without throwing, "where x=1" being left with no extra keyword, and an empty filter adding nothing. Each case should be checked on both connection paths.